After sign-in, the identity's tenant ID comes out empty. The "tid" claim in the token holds a GUID, but the identity treats the tenant as a date, so the value never parses. The tenant ID should be exposed as the GUID from the token, and the sign-in test should check it.

In the auth identity class, TenantId is declared as DateTime?, and it is filled with DateTime.TryParse on the "tid" claim. A tenant ID is a GUID string, so that parse fails. The comment says a claim that fails to parse leaves the property null, so every signed-in identity ends up with a null tenant. The fix is to make TenantId a Guid? and parse it with Guid.TryParse, the same way IdentityId already reads "extension_BriteVexID". A missing or malformed claim still gives null. Since the property carries [IgnoreDataMember], the type change probably does not affect whatever gets saved, but any caller that reads TenantId as a DateTime needs checking.

For the test, the sign-in scenario already checks IdentityId against a fixed GUID. I'll add a matching check that TenantId equals the tenant GUID in the test token. That covers the claim being parsed and surfaced, which the old code would fail.